The check-snapshot-backups command does not show its usage text correctly. Its help attribute, which lists the backup directory, optional backup file name, timeline key, and from/to times, is attached to the parameters class rather than to the command. It should describe the command so users see how to call it. The file also needs to build against the CLI's own console-writing namespace.

The Help attribute in this file carries the usage strings for -bd, -bf, -tk, -ft and -tt. Right now it sits on CheckSnapshotBackupsCommandParameters, a plain class that holds static CommandLineParameter fields. The usage text belongs with the ICommand implementation, CheckSnapshotBackupsCommand, and the help lookup probably reads it from the command class. I think that is why the usage is missing or wrong for this command, though I still need to confirm how the lookup works. I will move the attribute onto CheckSnapshotBackupsCommand and keep the strings exactly as they are. Changing the lookup to also search parameter classes would be a worse fix, because it would special-case one command that is simply inconsistent.

Separately, the console-writing import points at Oblatix.ManicTime.Shared.ConsoleWriting. Other CLI files, such as the timeline comparer, use CyveTor.Db.Cli.ConsoleWriting, so I will switch this file to match. The Oblatix.ManicTime.Shared.Time import stays, since that namespace still exists. A test should pin down that the help output for this command lists the five parameter lines in order, and that the parameters class no longer carries the attribute.